A player's hit feedback has no impact effect out of the box. Today the impact particle on a player's hit state only appears if a script or test assigns it by hand after spawning, so a real match, such as an aim-lab workout, never shows it. The effect should be set up in the player prefab in the editor and be present on every spawned player.

Right now `PlayerRoot` builds `Hit` eagerly as a public readonly `HitState`, and nothing on the root ever fills in `ImpactParticle`. That is why the aim-lab test has to assign an inactive "Impact" object to `player.Hit.ImpactParticle` by hand after `StartMatch`. A real player prefab has no way to carry the effect. I'll add a serialized `_impactParticle` GameObject next to `_lockRoot`. `Hit` becomes a lazily created property that passes the particle into the new `HitState`, the same way `Turret` gets `GunTip = _lockRoot`. I could assign the particle in `Awake` and keep the readonly field. But the lazy `??=` pattern is what `GameSession`, `Cam` and `Turret` already use. It also means the serialized value is read the first time `Hit` is used, after the inspector data has been deserialized. `HitState` keeps its parameterless constructor and object initializer, so nothing else has to change for that.

Callers that used the field `Hit` now get a property that returns the same instance every time, so their behaviour should be unchanged. The test fixture that builds the player has to wire `_impactParticle`. The aim-lab test should stop setting the particle by hand and run a real workout match. It should check that shots still score on bubbles and that the shot target is destroyed.